In the interview candidate list, recycled rows sometimes show a stale candidate photo where the "no profile picture" fallback should be. Non-archived rows also show the pipeline stage even when the stage logic meant to leave it invisible. Rows should display only their own image and the stage visibility that was intended.

In the fallback branch the code clears the bitmap with SetImageBitmap(null) and then sets the noProfilePicture background. A Glide load started earlier for the recycled view can still finish after that and write a photo into ivCandidateProfile. That puts the previous candidate's face on top of the fallback. Nulling the bitmap isn't enough; I need to cancel the pending request with Glide.With(context).Clear(vh.ivCandidateProfile) before resetting the image. Later in the same bind, the non-archived branch of the archived check forces tvPipelineStage to Visible. That undoes an Invisible chosen by the stage block that runs before it.

I'll drop that forced Visible and let the stage block's choice stand. Archived rows still set it to Gone. This is only correct if the stage block sets visibility on every path, since otherwise a recycled row could carry Gone over from an archived item. That still needs checking. I'll update the comment to match. Padding set only on this branch is a separate issue and I'm leaving it. Tests should recycle an image row into a row with no image and check that the fallback stays after loads finish. They should also check that an Invisible stage stays Invisible on non-archived rows.